When a marker is selected on a map, the selection event hands subscribers an args object that never tells them which marker was selected. The marker is stored internally but can't be read. Handlers need to read the selected marker so apps can respond to the user's choice.

The event args class in Syncfusion.Maui.Maps keeps the chosen marker in a private selectedItem field. The only way to reach it is an internal, set-only SelectedItem property. The field's own doc comment says nothing in the class reads it. So the map control can fill in the marker, but a subscriber outside the assembly gets nothing from it. That makes the event close to useless for working out what was tapped.

I'll make SelectedItem public with a getter, and keep its setter internal. Only the map populates it, and handlers can't overwrite it. I'll update the field comment to say handlers read it through the property, and retitle the region since it's no longer internal. The type stays nullable MapMarker, so handlers still have to cope with null. A test should raise a selection, confirm the args expose the same marker instance that was chosen, and confirm the value can't be set from outside the assembly.